The upgrade and skin getters in `WeaponItem` are hard to read and review. The upgrade level and power values sit in locals named `num`, `num2` … `num10`. A sum like `weaponBasePower + num5 + num6 + …` gives no hint which stat each term belongs to. The skin getters also copy `availableSkins` into a throwaway `array` local before looping. I want these getters to say what they compute, so that future balance changes to upgrade levels and power are easier to check. Every returned value, default and clamping rule must stay exactly as it is.

Each of the single-stat getters reads a stored level with `PersistentDataAccessors.IsItemUpgraded(this, key)`. The keys are "accuracy", "clipCapacity", "fireRate", "cooldown" and "zoom". If the matching `upgrades*` array is empty, the getter returns a fixed default: 80f, 10, 5f, 10f, or `zoomFovMin` for zoom. Otherwise it indexes the array with the level clamped to `0 .. Length - 1` and returns `theValue`. Clip capacity casts that value to int.

The power getter reads all four levels and looks up each `powerIncrease` with the same clamp, using 0 for empty arrays. It adds zoom only when `HasZoomUpgrades`, then sums everything onto `weaponBasePower`. The max-power getter does the same with the last entry of each array. The upgradability check returns true as soon as one non-empty array still has `Length - 1` greater than its stored level, checking zoom only when `HasZoomUpgrades`.

None of this logic is wrong. The problem is that every intermediate has a name that is unclear: `num` through `num10`. Reviewing the power sum means tracing each number back to its key by hand. I'm going to rename the locals by role: `level` in the single-stat getters, then `accuracyLevel`, `fireRateLevel`, `clipCapacityLevel`, `cooldownLevel`, `zoomLevel` for the levels and `accuracyPower` and so on for the power contributions. The sums then read as a list of stats. In the skin getters I'll drop the `WeaponSkin[] array` local and loop over `availableSkins` directly.

I considered going further. One option is a shared helper taking the upgrade array, the key and a default, which would collapse the repeated clamp-and-index pattern. Another is turning the power sums into a loop over a table of stats. Both would change the shape of the code and make review harder than the naming problem warrants. The zoom getter also has an extra early return to `zoomFovMin` before reading the level, and a helper would have to handle it. So I'm keeping every expression and default literally the same and only renaming. The existing comments about clamping and "below the last index" stay where they are.

Looping over `availableSkins` directly is equivalent to the copy. `foreach` over an array evaluates the expression once and iterates that reference, so even if `availableSkins` is a property it is read once, as before. A null array would throw in both forms. Otherwise the clamps keep levels above the array range on the last entry and negative levels on the first. Empty arrays still return the same defaults or zero power. The `HasZoomUpgrades` guard still protects the unguarded `upgradesZoom[...]` index in both power getters. Nothing outside this class should need to change, since no member names or signatures move, but a quick search is still worth doing for anything reflecting on these getters.

A test should lock in behaviour, not names. For each stat it should check:
- the default when the array is empty;
- the value at level 0, at a middle level and at the last index;
- that a stored level beyond the array still returns the last entry.

For power, set distinct `powerIncrease` values per stat so a swapped term would show up. Check the current-power sum with and without zoom upgrades, and check that max power uses the last entries. For the upgradability check, cover each stat being the one still below its last index, all stats maxed, and zoom ignored when `HasZoomUpgrades` is false.